TransactionOptions can't be created from C#. Its only constructor is internal, so a managed caller can hold an instance that Java hands back but can never make one. That means the number of attempts a Firestore transaction makes can't be changed from .NET, even though Java supports it through TransactionOptions.Builder. I'd like that Java builder exposed the way Java users see it: make a builder, set the maximum attempts, and build a TransactionOptions to pass to a transaction call. Apps that need more or fewer retries than the default currently have no way to ask for them.

TransactionOptions is bound as a sealed peer of com/google/firebase/firestore/TransactionOptions. Its only constructor takes an IntPtr and a JniHandleOwnership and is internal. The doc comment calls it a read-only view whose instances only come from Java. So managed code can receive one but has no path to produce one. Any API that takes TransactionOptions is effectively unusable from C#, unless something else already returns a configured instance. I should check that, but I doubt it.

Making the wrapper's constructor public is the wrong fix. It only wraps an existing Java handle. Java does not let you construct TransactionOptions directly either, since Java's own route is the nested TransactionOptions.Builder. The faithful fix is to bind that Builder as a nested type, TransactionOptions.Builder, so the shape matches the Java API and the Java docs carry over. The wrapper's constructor stays internal. I'll update its doc comment to say that instances come from Java and are made by the builder.

The Builder follows the same pattern as the other peers in this namespace. It gets its own JniPeerMembers keyed on the JNI name "com/google/firebase/firestore/TransactionOptions$Builder", with the dollar sign for the nested class, plus the ThresholdClass and ThresholdType overrides. It also gets an internal handle constructor so GetObject can wrap instances Java returns. It is sealed and registered with DoNotGenerateAcw, matching its parent, because nobody should subclass it from managed code.

The public parameterless constructor needs the usual activation dance. It starts from a zero handle and returns early if a handle is already set. Otherwise it calls StartCreateInstance with "()V", takes ownership of the local ref with SetHandle, then calls FinishCreateInstance. The builder's methods are SetMaxAttempts(int), which returns the builder for chaining, and Build(), which returns TransactionOptions. Both use InvokeAbstractObjectMethod rather than the virtual variant. The type is sealed, so there is no managed override to dispatch to, and a plain call on the Java object is enough. Results come back through GetObject with TransferLocalRef, so the local references are released.

On edge cases, SetMaxAttempts hands back whatever Java returns. Java presumably returns the same builder, and GetObject should map that to the existing managed peer rather than a new wrapper, which is worth confirming. Validation of the attempt count stays on the Java side. If Java rejects a value such as zero or a negative number, it will probably surface as a Java exception, presumably IllegalArgumentException, and the binding should not duplicate or soften that check. Build wraps the result through the internal constructor, and activation should be able to reach it even though it isn't public. Calling Build twice should give two independent options objects, as it does in Java.

I still need to confirm that a transaction entry point accepting TransactionOptions is bound elsewhere. Without one, the builder is useless. I also need to check that any API listing or Metadata.xml entries include the nested class. A test should build options with SetMaxAttempts set to a specific count and read the value back through whatever accessor TransactionOptions exposes. It should also check that chaining returns a usable builder, that a default Build succeeds, and that an invalid count raises the Java exception rather than crashing. Ideally one test runs a transaction with the built options and passes them through end to end.